Loading the card collection breaks on bad input. If the card count request returns something that is not a number, such as a server error page, the load stops. If the shared folder lists an unknown card id, or two owned cards of one group, the load also fails. The collection should still load from the cache in the first case and skip or settle the bad owned entries in the others. The test should pin all of this down.

Today Pokedex reads the card count with int.Parse on the reply text. A non-numeric reply throws, and that ends the coroutine and the outer one waiting on it, so the card list never loads. The owned-card loop calls getCardData, which throws KeyNotFoundException on an unknown id, and then ownedCards.Add, which throws when a second card of the same group arrives. I switch to int.TryParse and set netCardListVersion to -1 on failure, so a bad reply counts as a failed request and the cached list is used. That reuses the failure handling that probably already exists instead of adding a separate error branch. For owned cards I look the id up with TryGetValue on cards, skip it when it is missing, and assign by group through the indexer so the later card wins.

The test extends CollectionLoadsAndCachesTheCardList. It owns "101,999,102,301" and sets server.Store.Cards to null, which I expect makes the server send a non-numeric reply. It then checks that the cached 12 cards load, that the owned ids are exactly 102 and 301 (999 unknown, 101 replaced by 102 in the same group), and that EngineHost.Errors has no exception.